Two UI tests in the layer and offline-map suite fail in ways that are hard to read or that block. When the point-location layer switch is not found, the timeout message does not say which switches the page actually has. The offline-area download test also starts a download that asks for confirmation, and nothing answers it, so "Zone 1" may never show up in MapArea.txt. Both tests should pass and should give useful messages when they fail.

Right now the layers test waits for a Switch on LayersPage whose ClassId contains AppSetting.Layers.PointLocation. If the wait times out, the only description is "the layer switch", so I cannot tell whether the ClassIds differ slightly or whether no switches were built at all. I will put the ClassIds of every Switch on the page into the description argument. That string is built once, when WaitFor is called, so it lists the switches present at that moment and not at timeout. That is still enough to expose a naming mismatch. Building the message lazily would mean changing WaitFor's signature, and this is too small a need for that.

In the download test, executing DownloadOfflineMapCommand probably raises a confirmation alert before any work starts. The host's alert answering works through a queue of expected replies, so without a reply the download never goes ahead. I will call Drive.Answer("Confirm") right after the command. That tells the host which button to press, rather than relying on a default. The test should then see "Zone 1" in the offline area list within the existing 180-second wait. The host also needs pages to take part in alert delivery, and that is handled elsewhere.